Nothing in the tests shows that the PvP AI actually fights. When a mob is given the PvP attack job against the player from several metres away, it should walk up to the player and launch an attack from the player's own attack list, with no exceptions. Without a test for this, a regression in the PvP AI's approach or attack selection would go unnoticed.

Today the fight tests set up a player and a mob and check interactions such as dodging, but nothing drives `AttackAiPvpJob` end to end. I want one test that boots the game properly rather than using the lighter setup. It calls `EngineHost.LoadFirstScene()` and waits until the active scene is "Main" and `PlayerDataManager.PlayerData` is non-null. The PvP job probably draws on the player's data and attack list, so the full boot matters. Then `PlayerAndMob(8f, 0)` places the two apart. I assign the job directly to the mob's `AIController.ActiveJob`, with the player's transform as target and `AttackDist` of 2. That way the test exercises the job itself and not whatever normally picks it.

The signal I count on is `TPCGlobalEventSystem.OnStartAttack`. I count only attacks whose `MasterObject` is the mob, so the player's own activity can't satisfy the wait. After waiting up to 600 steps for an attack to start, I assert that the two are closer than 2.5. The 2.5 gives a little slack over the 2-unit attack distance for last-frame movement. This also covers the approach, not just the attack choice. It needs the `SceneManager` and systems namespaces imported. Because the handler is subscribed to a global event, it may be worth checking whether other tests leave subscribers behind. The boot timeouts may also need tuning if scene loading slows.